The Android client no longer builds against the current view-model library. That library renamed several shared enum members: event types, chat group status, media type, client connection status, friend-request status and home item type. The Android activities and fragments still use the old names, so compilation fails and event handling cannot be verified. The client needs to follow the library's current naming so that it builds again. Each screen must keep reacting to the same events and states as before, with no change in behaviour.

In the chat session activity, the options menu hides the SessionInfo item when the cached chat group is missing or its status is not GroupState.Admitted. The client-update handler switches on ViewModelEventType members NewMessages, PictureHasBeenUploaded and ProgressUpdated. The message click handler checks MediaType.Photo before it builds the shared-element array for image viewing. Those names no longer match what the library exposes. The group's status is now a ChatGroupStatus value, and the event and media members have new names. The fix is to point each reference at its equivalent: ChatGroupStatus.OK, SessionUpdate, ImageUpload, UploadProgress and MediaType.Image.

I am keeping this to a straight rename, not adding aliases or a translation layer on the client. The library is the source of truth, and having two names for the same value would invite drift. Each mapping needs care, though. I am inferring that SessionUpdate still carries a List<SQLiteChatMessage>, that ImageUpload still carries a ViewModelEventImageUpload, and that UploadProgress still carries a ProgressUpdatedEventArgs. The existing type-pattern checks just break out if that is wrong, so a mismatch would fail silently rather than crash. I need to confirm the payloads against the library. Similarly, OK should mean what Admitted meant, or the info menu item will be hidden for groups the user belongs to.

Other screens need the same treatment: group info, home, contacts, school list, profile, home folder items, friend requests and the dashboard connection title. Anything else still referencing old names will show up as a compile error. A test or manual check should confirm these behaviours: new messages in the open session trigger a refresh, upload progress updates the right message item, tapping an image opens the viewer, and the session info item is visible for an active group and hidden when the group is missing.